The headset background work item builds almost every log message in a throwaway `loginfo` local and then passes it to the logger on the next line. This adds noise and makes the logging harder to read. In `SetUserSettingToHW` it is worse: the variable is declared at the top of the method and then reassigned inside a `Task.Run` callback, so a background task writes to state shared with the method. I want each message passed straight to the logger, with the same text and the same log level as today, and no change in behaviour.

Today `SetUserSettingToHW` declares `loginfo` as `string.Empty` at the top. Its only job seems to be inside the async lambda given to `Task.Run`, where it gets the "Open [...] Success" text and is then passed to `LogInfo`. Because the lambda captures the variable, the compiler lifts it into a closure shared by the method and the background task, all to hold a string used once. The uninitialize path works the same way. It declares `loginfo` for the "UninitializeSpeaker flag" message and reuses it in the catch around the driver teardown for the `LogError` call. The HID init failure branch does the same for "Open HID Failed".

I will pass each interpolated string straight to `LogInfo` or `LogError` and drop the locals. I considered keeping one local per method and only moving the declaration in `SetUserSettingToHW` into the lambda. That would remove the shared capture, but the variable would still add nothing. Inlining is the smallest clean fix. It is also what the rest of the logging probably ought to look like.

Evaluation timing stays the same. The uninitialize message is still built after `_headsetConnected` is set to false, so it still logs the flag as false. The success message is still built inside the task when it runs. Each catch still reads `ex.Message` at the same point. Log levels stay as they are: info for the open and HID-failure messages, error for the driver uninit failure. Before removing the declaration in `SetUserSettingToHW`, I need to check that nothing else in that method reads or writes `loginfo`, or the build will break. I see no behaviour to test beyond making sure the exact message strings and levels reach the logger. A test with a fake logger on the HID-failure and driver-exception paths would cover that, if the class can be built in a test.